The save service can't tell "no level save data" apart from "an empty save". Looking up a level that has no save, loading with headerOnly, or asking for the latest save level when there is none all give back a default-looking save. Callers then treat it as real data. Level save data should be clearly absent in these cases, so callers can check for it and handle it properly.

Right now `_levelSaves` maps each `LevelConfig` to a pair of `LevelSaveData` and `SaveFileHeader`. `LoadSave` returns a plain `LevelSaveData`, and `GetLatestSaveLevel` hands one out through `save`. The parts of those methods I'm touching don't show how they fill the value when the level isn't in the dictionary, when only the header was loaded, or when no latest level is found. But with a non-nullable return type, the only "nothing" they can give is a default value. `LevelSaveData` is probably a value type, so that default looks just like a real but empty save. I'd rather make the save part nullable everywhere it appears: in the dictionary tuple, in the return of `LoadSave`, and in the `save` out parameter. Then an entry that holds only a header, or a lookup that finds nothing, can say so directly. The other option is an extra bool or a "has data" flag inside the save. That would leave every caller free to ignore it, whereas a nullable type makes the compiler push them to deal with absence.

The rest of those method bodies need a look so each miss path gives null and not default. Every caller of `LoadSave` and `GetLatestSaveLevel` then has to check for a value before using it. A test should confirm three things: `LoadSave` on an unknown or null level gives null, a header-only entry gives a header with a null save, and a fully stored save comes back with its data intact.